Replacing a repository's code facts deletes the old facts and embeddings and then inserts the new ones. If an insert fails partway, the project is left with no facts or a partial set. A failed replacement should leave the previous facts and embeddings intact.

ReplaceFacts opens a connection, deletes from knowledge_embeddings and then, probably, from the facts table. It then loops over the drafts and runs an insert per fact, with nothing grouping these statements. Each statement commits on its own. A bad row, a constraint violation or a dropped connection in the middle of the loop therefore leaves the earlier deletes committed and only some of the new rows written. I want the whole replacement to be all-or-nothing. The simplest way is to begin a transaction right after opening the connection and commit once after the insert loop. If anything throws, disposing the uncommitted transaction rolls it back. KnowledgeStore has the same delete-then-insert shape and gets the same treatment.

Reordering the statements, for example inserting before deleting or using a staging table, would not help. The deletes and inserts touch the same rows, so they still need one atomic unit. In KnowledgeStore the commands are given the transaction explicitly. I still need to confirm that every command in ReplaceFacts runs under the transaction too. A test should make one insert fail and then check that the prior facts and embeddings for that project still exist.